The main form's code is hard to read and maintain because it reaches its own objects (the utilities helper, the tray icon, the language menu, the background workers and the timers) through opaque alias names such as par3INAv7H or l3n3PL4EEP. These aliases only forward to fields that already have readable names, so every object has two names and a reader has to look each one up. The code and its comments should use the readable names directly and the alias layer should go away, with behaviour unchanged.

This part of the main form covers the Shown handler, the scanner launch, WndProc, closing and minimising. It never names its objects directly. Logging and task checks go through par3INAv7H. The result toaster timer is thF3amZR8R and the update timer is S1B3rxKqBu. The three background workers are l3n3PL4EEP, YwL3V6fTUA and JYC3mIJ0Wl. The language menu is VtE3HWx7xt and the tray icon is UGK3UyEQ6U. A region titled "Names of the other parts" defines each of these as a private property that returns the matching field, such as oUtils, tmrResultToaster, bgWorker1 or ctxMenu1. The page-wait loop also tests a plain bool field, jFW3xON4L9, whose only explanations are a comment on its declaration and one above the loop.

The cause is the indirection itself. The properties add nothing: they are plain getters, and for a few of them plain setters, over the real fields. A comment that says "the argument pair is passed to the l3n3PL4EEP worker" tells a reader nothing until they find the alias and see that it means bgWorker1. It is unclear why the opaque names were ever introduced, and no code needs them.

I am replacing every alias use with the field it forwards to, and then deleting the alias region. I considered two alternatives. I could keep the region and only update comments, but then each object still has two names. I could rename the fields to match the aliases, but that makes things worse. Because each getter returns the same object reference, calling RunWorkerAsync, Enabled, Show or WriteToFile on the field behaves exactly as it did through the property. The opaque bool field gets a descriptive name, m_bThrottlePageWait, since its comment already says what it does: it slows the ReadyState wait loop with a 100 ms sleep on each pass.

Comments that mention the old names have to change too, or they will point at identifiers that no longer exist. The comment about the page-wait flag and the one about the bgWorker1 argument pair are the two in this part.

Removing the region affects every other part of the form, not only this one. The settings and initialisation part, the update and timer part, and the power-event part all use the same aliases and must switch to the field names in the same step. Some aliases have setters, among them tmrAuxiliary, m_bStateFlag, s_bIsRunning, s_bIsWaiting and m_iStep, so any assignment made through those has to become a direct field assignment. The auto-update re-entry counter is passed by ref to Interlocked, so it must already be a field, and I can rename it in place. Other classes also have opaque members, for example a URL helper on cGlobal that a neighbouring part calls. Those need their own look, and their callers must be updated consistently.

The compiler is the main check here. With the region gone, any reference I miss fails the build instead of silently changing behaviour. Beyond a clean build, a test should confirm that startup behaviour is identical. In silent mode the result toaster timer is still enabled for a silent app or a startup launch, and it is stopped again when the app is launched from startup with AutoScan on. The update timer's Enabled state still follows AutoUpdate. The scan paths with AutoUpdate on still start bgWorker1 with the pair true, true. A search of the form's parts should also find none of the old alias names left.